The device tests for erasing a disc build the erase window themselves and pass it the arguments that the real callers are thought to use. Nothing checks that the main window's erase command or the audio compilation's "Erase disc" menu actually reach that window and act on the right recorder. Eject and close tray from a data compilation are not covered at all. I want these paths tested the way a user reaches them, through the program's own windows and menus, so that a broken link between a menu and the device is caught.

Today the quick-erase test creates `frmEraseDisc(Nothing, Nothing, False, False, False)`, with a comment saying this is how `mdiMain.StartErase` opens it. It shows the window, picks method 0, clicks `cmdEraseDisc` and waits until the window closes or hides. The full-erase test does the same with `New Drive(r)` and method 1. Both only copy what the call sites are believed to do. If `StartErase` or the compilation menu passed a different device, or stopped opening the window, both tests would still pass. The comment is the only link to the real caller.

I want each test to go through its real entry point. For quick erase I create an `mdiMain` and show it. Showing it probably brings up the project selection window first, so I register `Ui.WhenShown(Of frmSelectProject)` to click `cmdCancel` before calling `Show`. Then I register a handler for `frmEraseDisc` that sets the method and clicks erase, and call `main.StartErase()`. The erase window is probably modal and blocks the caller, so every handler has to be registered before the call that opens its window, not after. I could call the menu handlers by reflection instead. I prefer the public `StartErase` and `PerformClick` on the menu item, because a user goes through the same code. The `EraseStatus` handler is still added before and removed after. The main window must be disposed once the erase is done, so it does not leak into later tests.

For the full erase I open `frmAudioCompilation`, pump briefly so it can find the recorder, and then click `mnuEraseDisc` with the erase window's handler already waiting. The assertions stay as they are: the written CD-RW becomes blank and is not closed. I rename the test to say that it runs from the audio compilation.

There is also a new test for eject and close tray from `frmDataCompilation`. The status bar field `sbrInDrive` probably updates asynchronously when the drive changes, so each check waits with `WaitFor` rather than asserting right away. The steps are these:
- Wait until the field mentions CD-RW.
- Click `mnuEjectDisc`, assert that the recorder's tray is open, then wait for the text to change and expect "No Disc".
- Click `mnuCloseTray`, assert that the tray is closed, then wait for CD-RW to come back.

This pins down two things: the menu commands reach the drive that is inserted, and the window's own status follows the change both ways.

I still need to confirm that `Ui.WhenShown` fires on windows shown modally from the test thread. The error report test in the network tests already relies on that, with a nested look and a timeout. If the erase window never appears, the test should fail rather than hang.